When a fix is applied and the resulting range is null, the fix routine throws while checking whether the text changed. The exception escapes the loop and leaves the fix-running state raised. A null range should skip that check so the run continues and finishes normally.

After applying a fix, the code decides whether the fix failed by comparing strOriginalRangeText with rng.Text. It skips Italics, Superscript and the headings-with-modified-format check, and it treats Wildcards specially. The condition already tests rng.Text against null, but it reads rng.Text to do so. When rng itself is null, that read throws a null reference exception. The comments say so directly. The exception escapes the loop, and fixRunning, which is only lowered after MaybeHighlightNext, stays true.

The smallest fix is to make the first term null-conditional, rng?.Text != null. A null range then short-circuits the whole comparison and is not counted as an unchanged, failed fix. I am not wrapping the loop in try/finally here; that would be a broader change to the fixRunning lifecycle. The comment at the top still holds in its generic form, but I'll drop the null-range example, and update the inline comment to match. Other uses of rng later in the loop probably still need a look for the same null case.

A test should run a fix whose range comes back null and confirm three things: no exception is thrown, the fix is not reported as failed, and fixRunning ends lowered.